The engine's internal row class, the one that holds a row's columns and has the nested column type used throughout column mapping, schema loading and data type classes, has a meaningless name. Every signature that mentions it, such as the column-mapping methods and CopyValue, is hard to read and review, and nothing tells a reader that the parameter is a row. Give the class a short, descriptive name that says it is a row, everywhere it is referenced, with no change in behaviour, so the mapping and storage code reads plainly.

Right now the column-mapping collection speaks entirely in terms of PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ and its nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. GetMapping, both AddMapping overloads, RemoveMapping and ContainsMapping take a nested column. The inner ColumnMapping class stores a source and a target column, exposes them through GetSourceColumn and GetTargetColumn, and its CopyValue takes a source row and a target row of the outer type. The logic is simple: pairings are keyed by the source column's name, generator pairings use a "New_" prefix on the target name, and RemoveMapping ignores a name it does not hold. The only real obstacle is that the outer type's name says nothing, so CopyValue(sourceRow, targetRow, culture) is readable only because of its parameter names.

The fix is to rename the outer class to Row. I am leaving the nested column type's name alone for now. Renaming both at once would make the change much larger and mix two concerns, and the outer name is the one that hides the meaning of signatures like CopyValue and OnAllocateDefaultRow. The nested name can be handled separately.

I considered adding a using alias, such as a short alias for the long name, at the top of this file only. That would tidy this one file but leave every other file, and every fully qualified reference from the VistaDB namespaces, with the unclear name. It would also mean one type carries two names. A real rename keeps one name everywhere, so that is what I am doing.

The rename has to reach every reference or the build breaks, and several kinds of use need a look. Fully qualified uses from other namespaces, such as the variable declaration in the parser-like code and the cast in the code-page conversion method, become HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.Row.BEFNIG…. Casts through object on schema attributes and columns change only in their type name. The foreach loops over the row buffer and over a table schema also need updating. OnAllocateDefaultRow is a protected override, so the base declaration's signature has to change in step. BooleanDataType derives from the nested type, and its overrides take the nested type as a parameter, so every data type class needs the same edit. The Table class's DeleteKey and the static name-normalising call on the nested type need it too. If the row class is partial, every part's declaration must be renamed together.

Edge cases are mostly name collisions. I need to check that nothing else named Row is already declared in this namespace. I also need to check that no file referencing it has a using directive that brings another Row into scope and makes references ambiguous. I should search for the old name inside strings as well, in case anything looks the type up by name through reflection or serialization. If so, those strings need the same update or a deliberate decision to keep them.

There is no behavioural change, so the main check is that the whole solution compiles with no remaining references to the old identifier. Beyond that, existing tests around column mapping should still pass unchanged. GetMapping returns null for an unmapped name, RemoveMapping on a missing name is a no-op, a generator mapping for a target named Total does not clash with a source column named Total, and CopyValue still copies and converts values between two rows. Schema load and save round trips are also worth running, since the schema and default-row code is touched.